Ancestry checks between nodes give wrong answers when one node's tree path is a prefix of another's. For example, a node at "/1/2" is treated as a parent of "/1/23". These checks should match only whole path segments, so that unrelated siblings with similar paths are not treated as ancestor and descendant.

Right now IsParentToByTreePath and IsChildOf compare TreePath strings with a bare StartsWith. That is a plain character-prefix test, so any path that happens to begin with the same characters counts as a descendant. "/1/2" therefore claims "/1/23" as a child. The cause is the lack of a segment boundary check. I fix it by accepting exact equality, or a prefix that is the parent path with any trailing slashes trimmed and exactly one "/" added. Trimming before appending means a stored path with or without a trailing slash behaves the same. Equality keeps the current behaviour of a node counting as its own parent or child, since the old StartsWith also returned true for identical paths. I'm not changing that semantics here.

One edge case is a root path of "/". It trims to empty, and the prefix becomes "/", which still matches every absolute path. That looks correct, but I need to check how the root is stored. Tests should pin down that "/1/2" versus "/1/23" is false in both directions. They should also cover a real child "/1/2/3", identical paths, trailing-slash variants, and the root case.